The cards panel can't be driven in the headless host. Each scroller cell (a triple card cell view) has a list of card cell views that the editor fills with three objects. Here that field arrives either null or as an empty array. The fill step only pads lists that already exist and are empty, and it calls Add, which a fixed-size array rejects. So the cells end up with no slots and the cards never show. Also, a prefab field whose declared type is a base class gets the wrong component. The prefab table should decide which component it carries.

Right now the branch that pads editor-filled lists only runs when the field value is already an IList with Count 0. It works out the element type by checking whether the existing value is an Array, and then calls list.Add for each placeholder. That breaks in two ways. A null field skips the branch and falls through to Loaded with size 0. An empty array takes the branch, but Add throws on a fixed-size list. To fix it, the branch should also take null values, and it should read the element type from f.FieldType instead of the instance. For arrays I'll build a new array of the listed size and fill it by index. For generic lists I'll reuse the existing instance, or create one with Activator if the field is null. I'll choose between index and Add using IsFixedSize, and always write the list back with f.SetValue, because a new array or list has to reach the owner. I'll also add each placeholder to held, the way other placeholders presumably are, so their lifetime is tracked the same way. That still needs a check against how Placeholder uses held.

In Prefab, an explicit component argument currently short-circuits the table lookup. The caller passes the field's declared type, so a field typed as a base class gets the base component and not the subclass its users need. I'll flip the precedence: the table entry wins when one exists, and the argument is the fallback.

Along with this, the prefab table needs a cellViewPrefab entry mapped to TrippleCardCellView. The list table needs TrippleCardCellView.cardsCellView with size 3. A test should open the cards panel and check the card names in cells "Cell 0 to 2" and "Cell 3 to 5", with slots cardsCellView0 to cardsCellView2. It should also click through to the card info and deck intel views.